The size-summing methods and the index-file parsing code in KRResources carry awkward constructs: a casted `var` for a long accumulator and a temporary that is returned straight away. Tidy them so the intent reads plainly, with no change in behavior, totals still summing as long.

GetSourceFilesSize and GetDestinationFilesSize each start their accumulator as `var size = (long)0;` and then add each file's Size. The cast is only there to get a long, since the comment says totals above 2 GB must not overflow an int. Declaring `long size = 0;` states that type directly, so nobody later changes it to `var size = 0` and quietly gets an int. I keep the long type and the loops as they are. In the index-file parsing, the deserialized result is copied into a new KRIndexFile built with _applyType, held in fileObj and returned on the next line. Returning the object initializer directly removes a local that does nothing.

The null path stays as it is: when deserialization gives null, control still falls through to the code after the if, as the comment there describes. No callers need to change, because no signatures change. The existing tests should be enough. If any are added, one should check a sum above 2 GB to confirm it stays correct, and one should check that every copied property, such as DeleteFiles, ZipInfos and TagGroups, makes it into the returned object.